The CIP device editor no longer builds against the current host interfaces. The compile notifications it subscribes to before a compile are no longer reached through the plain language model manager. The gateway-type check during project changes still uses an old nested enum and its "unknown" value. I want the editor to compile again and to keep running the gateway check before builds, with the same behaviour as today.

Today the notification setup adds OnCompile to APEnvironment.LanguageModelMgr.BeforeCompile. In the change handler, CIPHelper.GetCipDeviceType returns a GatewayDevice.CipDeviceType, and gatewayCheckRequired is set whenever that value is not DEVICE_UNKNOWN. The BeforeCompile event now belongs to the versioned language model interface, ILanguageModelManager21. CipDeviceType is probably a top-level enum now, and its "not a gateway" value is NONE. I plan to add one typed accessor, LanguageModelMgrEvents, on APEnvironment and to subscribe through it. That is better than casting LanguageModelMgr at every subscription site, because the gateway and EtherNetIP subscribers need the same fix. In the same way, DeviceRepository7 covers the repository install and update events.

The comparison must keep its meaning: any known gateway type sets the flag, and only NONE skips it. I still need to check that NONE really replaces DEVICE_UNKNOWN and is not some other state. The cast fails at runtime if the host's manager doesn't implement ILanguageModelManager21. Because of that, the test double TestLanguageModel must implement it. A test should show that a gateway device change sets gatewayCheckRequired and that a non-gateway device leaves it unset.